The station screen no longer compiles against the current Estacionamento library. Its result enum for deleting a station, Estacoes.ResultadoExclusaoEstacao, now uses the library's common naming scheme across entities (RegistroNaoEncontrado, UsuarioNaoEncontrado, RegistroEm…), but the form still uses the old member names. The delete handler in frmESTACOES needs to use the current names so the project builds again. Users should keep seeing the same messages when a station can't be deleted, for tickets, cash entries, record not found and user not found.

Today the delete loop in frmESTACOES calls datEXCLUSAO.ExcluirEstacao for each selected row and branches on the result. The branches use the old members PossuiLançamentos, Sucesso, PossuiLançamentosCaixa, NaoEncontrado and UsuarioNEncontrado. Judging by sibling forms being updated the same way (frmTIPOS_PRODUTOS, frmTIPOS_OCORRENCIAS, frmPESSOA), the library probably renamed its deletion result enums to a shared pattern. The old names then no longer resolve.

The fix is a straight mapping: PossuiLançamentos becomes RegistroEmTickets, Sucesso becomes OK, PossuiLançamentosCaixa becomes RegistroEmLancamentosCaixas, NaoEncontrado becomes RegistroNaoEncontrado, and UsuarioNEncontrado becomes UsuarioNaoEncontrado. I keep the message strings, the TraduzPalavra calls and the Exit For behaviour exactly as they are. Only the enum references change, so behaviour stays the same.

I could cast to integers or compare raw numbers to avoid depending on the names. That would hide future mismatches instead of catching them at compile time, so I use the named members. The mapping rests only on what each message says. Someone still needs to check the library to confirm that each new member means what the old one did, and that the underlying values line up. Any case the Select doesn't handle would otherwise pass silently, just as now. A test should delete a station with tickets, one with cash entries, a missing record and a missing user, and check that each shows its message and stops the loop. A successful delete should continue to the next selected row.